Exchange calendar timelines set up for the legacy web service have no access token, but loading them still forces token-based credentials. They fail before they ever reach the web service. Legacy timelines should load through their web service path again. Token-based timelines should behave as they do now.

Today both the day loader here and the `Enumerate` path cast the timeline to `ExchangeCalendarTimeline`. They call `credentials.SetGlobalCredentialsFromTimelineOptions` unconditionally and then hand off to `ExchangeCalendarImporter.GetEvents`. A legacy timeline, configured with an email and server and no `AccessToken`, goes through that global-credential setup anyway. That probably breaks or misroutes the request before the legacy `ExchangeCalendarService` is reached. I could special-case legacy inside the credentials helper, but the simplest signal is already on the timeline. I'll guard the call with `AccessToken != null` at both call sites and leave `GetEvents` to choose the service as before.

The host test helper also needs attention. It currently stores every property as a cloned `JsonElement`. String options like email and server then probably don't read back as strings, so I'll store string kinds via `GetString()`. The test should create a timeline with email and server only and load a day. It should assert that the error comes from the legacy `ExchangeCalendarService` stack and mentions the hidden address, which proves the call got past credential setup.